In the local copy symbols mapping view, the copy exact symbol, remove found, extend found and reset buttons do nothing when clicked. They should run the symbol-mapping actions: add an exact map, clear the maps, save the maps to the bot, and discard unsaved changes.

Right now the view binds the reset button's IsEnabled to HasCustomizations and binds the loading state. It never gives CopyExactSymbolLabelViewController, RemoveFoundItemsButtonViewController, ExtendFoundItemsButtonViewController or ResetSymbolMappingButtonViewController a Command, so clicking them has no effect. The symbol map view model probably already exposes addCommand, clearAllCommand, saveCommand and cancelCommand. The fix I want stays in this view: bind each button's ButtonViewController.Command to the matching command with the same Bind(...).ApplyValue() pattern the view already uses, so no click handlers are wired in code-behind. The property names are strings, so I need to check that they match the view model exactly.

Saving now reaches the bot. Elsewhere, ResetConflictingDependencies and the path that clears a dependency's account log through Logger, and that logger may be gone during Dispose. So that logging has to tolerate a missing logger. Tests should confirm that each button runs its own command, and that save on a bot with no logger does not throw.